The Yearly Attendance page does not work with the current table and dialog components. The page hands the paginated table and the proof-image dialog parameter names that those components do not declare, so the page fails to render, or the wiring for search, paging, loading and the header does not take effect. Searching on this page also returns attendance from every period instead of the current year, which does not fit a yearly view. The page should render its table and dialog, and search, page and show proof images correctly, with search results limited to yearly attendance.

The page builds its UI in a hand-written BuildRenderTree. It opens TableWithPagination<GetAttendanceDTO> and passes parameters named SearchTextValue, PaginatedBtn, Loading, ColumnCount, Class and HeaderContent. It then opens MudDialog with IsVisible and IsVisibleChanged. As far as I can tell, the table now declares SearchBar, Paginated, tableLoading, THCount and TableHeader. The sibling WeeklyAttendance page is being moved to those names too, and it drops its Class-style attribute entirely. Blazor matches these string names against declared parameters at runtime. A name the component does not declare throws while parameters are set, unless the component captures unmatched values. So the likely result is a page that dies on render, and the compiler gives no hint. The dialog has the same problem: MudDialog's two-way binding pair is Visible and VisibleChanged.

I plan to rename each attribute to the name the component actually declares, and to drop the Class attribute instead of guessing a new target for it. I considered switching these calls to nameof or typed parameters. That would catch drift at compile time, but it is a larger rewrite than this page needs, and it would be out of step with the Weekly page, which keeps string names. RowsPerPageChanged, TotalItems, Title and Items already match and stay as they are. The sequence numbers stay fixed. Skipping 21 after removing Class is fine, because sequence numbers only need to be stable, not contiguous. The table's namespace is not currently imported here, so I need a using for PelriRa.Client.Components.TableContainer.

The search handler sets Paginated.SearchValue and then calls ClientAttendanceService.SearchAllAttendance. For a yearly page it should call SearchYearlyAttendance. I still need to confirm that method exists on the client service with the same TableStates argument and the same Count/ResponseData response shape. THCount stays at 6. Weekly moves to 7 to match its seven header cells, so I should count the th cells in this page's header markup to make sure 6 is correct here. The shared AttendanceState enum is also losing its TIME_IN and TIME_OUT members. Anything on this page that sets attendanceState for ShowImage needs to use TimeIn or TimeOut.

A test should render the page with bUnit and assert that it does not throw over unknown parameters. It should check that typing in the search bar triggers the yearly search with the entered SearchValue and updates TotalItems. It should also check that closing the proof dialog through its own close writes false back into visibleProof, so the next ShowImage opens it again.